The gRPC service classes no longer build reliably: short names such as the generated Alarms base class and Enum bind to the wrong type or are ambiguous against other imported types. The alarm service should compile against the generated contract and be hostable alongside the other services.

AlarmsService derives from Alarms.AlarmsBase and converts each AlarmItemProto field with Enum.Parse<AlarmFields>. Both short names depend on how the using directives at the top of the file resolve. Probably something now in scope, such as an Alarms namespace or type and an Enum type, takes precedence over the generated GrpcProto.Protos.Alarms class and System.Enum. The same thing happens in ServicesService and GraphicsService. I fully qualify both names instead of pruning using directives, because the rest of the file likely still needs those imports, and a using alias would only add indirection for two references. I also mark the class partial, as HelpersService now is, so its members can be split across files without changing the public type.

A build is the main check. A test should also confirm that every AlarmItemProto.Field value still parses to the matching AlarmFields member, since that conversion depends on the names staying aligned. I still need to check the other service files for the same shadowing.